When a recompiled load writes into the same register it uses as its base, the PGXP tracking call is given the wrong address. It computes the address from the already-overwritten register. PGXP should record the address the load actually read from, so geometry precision data lines up.

Right now the second load, `lw a1, 0x5C(a1)`, assigns c.A1 from pm.ReadU32 and then calls PgxpCpu.Lw with `c.A1 + 0x005C`. By that point c.A1 holds the loaded value and no longer the base pointer. The memory read itself is correct, but the tracking layer receives an address made from the loaded word plus 0x5C, so it looks up or keys the wrong slot. The first load into A0 has no such problem because its destination differs from its base.

I'll compute the effective address once into a local before the read, then use it for both the ReadU32 and the PgxpCpu.Lw call. The Addi line already works this way, capturing `__ov` before it writes. I'm keeping the fix local to this instruction rather than reordering the statements, since the tracking call needs the loaded value. A test should run this path with CpuTracking enabled and check that Lw receives base+0x5C using the original A1. Other self-overwriting loads in generated code probably need the same treatment.